The client-side request code uses names that mislead anyone reading it. The request class keeps its owning client in a field called m_req, the request-id generator is named nextTid, and in typeinit the flags read back from the handshake are called frchangep and endianp, though the code treats the second one as "the server sent types". Constructor parameters and header streams have similar names. Rename them so each name says what the thing actually is, without changing any behaviour.

Right now DAGrequest stores its DAGclient in m_req, takes it as a parameter called req, and gets its id from req.nextTid(). Every call site then reads m_req.m_channel.Request or m_req.CreateProxy, which looks like a request object asking itself for things. The name nextTid suggests a type id, but the method really hands out request ids from m_lastreqid, and typeinit uses its result as the request id. The worst case is typeinit itself. It reads two flags via ReadInit and branches on the one called endianp to decide whether to read types and build a new translator. So that name describes something the code doesn't do.

I'm doing a pure rename. In DAGrequest, m_req becomes m_client and the constructor parameter becomes client. nextTid becomes nextReqID, and every caller has to be updated, including typeinit and probably any other place that still needs a look. The ReadInit outputs become typeinp and typeoutp, and the doc comment on typeinit should say typeoutp. For consistency I'll rename the DAGclient parameters in DAGrequestor and WinRequestor to client, and the one in DAGproxyTable.SetClient to _client. WinRequestor's m_reqstr only ever reads reply headers, so it becomes m_hdrstr.

Behaviour must not change. The zero word and id prefix, the wrap of the counter when it goes negative, and the exception check in CallSync all stay as they are. Since nextTid is internal, renaming it could only break code within the same assembly, and the compiler will catch that. Existing round-trip tests should pass unchanged. A useful extra test would check that consecutive requests get increasing ids and that the id starts again at 1 after the counter wraps.